When the ATOL sell or refund call returns a body that is not JSON, for example an HTML error page from a proxy, the receipt registration helper throws while parsing it instead of treating the attempt as failed. That breaks the retry loop. Such responses should count as a failed try with no answer, and their content should be logged.

Right now the helper calls RegisterSell or RegisterSellRefund and then parses response.Content into an ErrorResponse with GetObjectFromJson. That parse happens before any check on the data. If the body is not JSON, the parse probably throws a Newtonsoft JsonException, and that exception escapes the attempt. There is a second problem. A JSON body that has no error object, such as an unrelated JSON document, still gives a non-null errorResponse, so it goes into the ATOL error-code branch even though no code is present.

I'll wrap only the parse in a try/catch for JsonException and leave errorResponse null when it fails. I won't catch everything, because a broader catch would hide real bugs. I'll also narrow the branch condition to errorResponse?.Error != null, so only a real ATOL error answer reaches the code handling. Both cases then fall through to the later handling that logs content. Whether that later branch logs the raw content still needs a look. A test should feed an HTML body and a JSON body without an error field, then check that no exception escapes, that the attempt counts as failed, and that the content is logged.